The board reply page has two problems. After a reply is posted, the user is sent to whatever address was stored as the "before" page, even when that address points outside our site. It should only return to a local page, and otherwise go back to the board's list page. The data readers opened while loading the form and the writer details are also never closed.

Right now the page reads the parent post's subject through slReader, fills rdobtnlstAvatarExp from slReader2, and later reads Name and Email through slReader to fill in the writer. None of these readers are closed, so connections probably stay open until collection. I'll close each one as soon as its last value has been read: after the subject, after DataBind, and after Email. Closing slReader right after GetString(1) only holds if nothing later in that block reads from it, so I need to check that. Using blocks would be cleaner, but explicit Close calls keep the existing structure intact.

After InsertReply, the handler redirects straight to ViewState["before"], which holds whatever address the user arrived from. I'll check it with the existing CommonMethods.IsLocalUrl helper. If it is not local, I'll build the board list link from GetLink(_blInfo.BBSPageNameList) plus "&" and ViewState["genParam"], so the user still lands back on the list with the same parameters. A null or empty "before" also needs a look, depending on how IsLocalUrl handles it. Tests should confirm that a local "before" is used unchanged and that an external one falls back to the list link.